The model and helper code now sit under the AutoBackup namespaces, so the startup form no longer compiles. The app should also open on a main-menu window, separate from the task-editing layout, and still build cleanly.

This form is declared as frmMainLayout. It imports Db_Backup_Job_Creator.Model, along with the Resources, Validations and BackupModule namespaces. The entities now live in AutoBackup.Model, so I switch that import. The other three namespaces are probably gone or emptied in the reorganisation, so I drop them; I still need to check that nothing in this file used them. I rename the class to frmMainMenu, keeping its namespace. The designer partial must get the same name, and Program has to run frmMainMenu. frmMainLayout remains the task editor, which owns OS_FORMAT, so the two names must not collide.

The file imports both System.Windows.Forms and FarsiMessageBox, so a bare MessageBox is ambiguous. I add an alias to the WinForms MessageBox. Some forms alias to the Farsi one instead, so I should check that every MessageBox.Show call here fits the WinForms overloads. A test should confirm the project builds and that startup opens the menu window.